On an employee's payroll details card, the list of leave (entitlement) categories has no regard to the employee. Categories the employee actually accrues should come first, ahead of the rest. That way the accruing ones are easy to find and review for the payroll year. The presentation API needs a per-employee way to get this list.

Today the summary service's only entitlements method is GetEntitlementsPayrollCategorySummary. It returns every category of type Entitlements in whatever order Of yields, with no link to any employee. I am adding a method that takes the employee payroll details id. It looks up that record in the EmployeePayrollDetails table and collects the category ids linked to it. It then orders the entitlements by whether each is not in that set. With a boolean key, false sorts first, so accrued categories lead. OrderBy is stable, so each group keeps its existing order. I materialise the id set with ToList first so it is not re-queried per element. The new method does not filter anything by payroll year.

Edge cases: an id with no details record, such as a new card, gives an empty set and the plain list. The details service is moving to StandardPay lines, so I probably need to check that PayrollCategoryIds still reflects the linked categories. The interface also needs the new member. A test should check that accrued entitlements come first, that relative order is kept, and that an unknown id returns the normal list.